The streamline tracing code uses names that mislead. The method that decides when a trace stops says the point is "inside" a limit, but it actually reports when the point has crossed past the right edge of the box. So the loop condition reads backwards. The method that gives a streamline's starting point has an unclear name, and so do its local variables. The simplification code also carries a misspelled list name. I want these private names to say what they do, with no change in behaviour, so the loop and helpers can be read and maintained safely.

The tracing loop starts each streamline at a point from `nthStreamline(i)` and keeps stepping while `!IsInsideLimite(currentPoint)`. According to its own comment, `IsInsideLimite` takes the sign of a 2D cross product and returns true once the point is on the far side of the right edge, meaning the line through corners 1 and 2. So "not inside the limit" actually means "not yet past the right edge". Anyone reading the loop header gets the opposite idea, and the surrounding comment has to correct it. `nthStreamline` returns a start position spread along the left edge from `StreamlineBox[0]` toward `StreamlineBox[3]`. Its locals `updownBranch` and `spacingBranch` do not say that they are an origin and a step. In the Douglas–Peucker helpers the list `indexsToKeep` is misspelled, both in the caller and in `DouglasPeuckerRecursive`'s parameter.

The fix I want is pure renaming. `IsInsideLimite` becomes `IsPastRightEdge`. `nthStreamline` becomes `StreamlineStart`, with locals `origin` and `spacing`. `indexsToKeep` becomes `indicesToKeep` everywhere. I could instead invert the predicate so the loop reads `while (IsInside...)`. That touches the cross-product comparison, though, and a sign slip there would either end every trace at once or never end it. Keeping the exact boolean and naming it for what it returns is the lower-risk route. It also leaves the loop reading naturally: keep stepping while the point is not past the right edge.

No behaviour should move. The spacing still divides by `NumberOfStreamlines - 1`, and the existing comment still holds that at least 3 lines keep the divisor nonzero. I am not changing that guard here. The recursion still adds `maxIndex` once before splitting, and the kept indices are still sorted before the simplified list is built. Flows that never reach the right edge still stop only on cancellation, as before.

All the renamed members are private, so their callers should live in this file. Still, I need to search the project for any reflection, string-based lookups or comments elsewhere that name `nthStreamline`, `IsInsideLimite` or `indexsToKeep`, so nothing stale remains. The `OrderOfStreamline` parameter keeps its odd capitalisation for now. Renaming it is optional and would not change anything.

For tests, existing behaviour is the contract. With a simple box, the first start point should equal corner 0 and the last should equal corner 3. A trace in a uniform rightward flow should stop on the first point past the corner 1–2 line. Simplifying a polyline should keep both endpoints and return points in their original order. If those results match what the code produces today, the rename is safe.